On the DC three-phase view, opening the minimum values tab or the maximum values tab does not configure that tab's own data object. The monitor flags that should select minimums or maximums are written to the main basic-values object instead. As a result the min and max displays may not poll the right data. Each tab should set up its own monitoring selection. The AC view has the same fault.

In the tab-selection handler, case 1 casts the "uc_MinValues" control to bvmin, and case 2 casts "uc_MaxValues" to bvmax. Both cases then set the Monitorbasics, Monitordemands, Monitorenergies, Monitormaximums, Monitorminimums and MonitorIDs flags on bv.Dtsdata, which is the basic-values control. After that they call Focus and Select on bvmin or bvmax. So the control that is actually being shown never gets its Monitorminimums or Monitormaximums flag set to true. Meanwhile bv's flags get overwritten, so that object ends up monitoring minimums or maximums. This looks like a copy-paste slip from case 0. The AC handler had even grown a comment that tried to justify writing to the main object. The fix is to set the flags on bvmin.Dtsdata and bvmax.Dtsdata, with the same values as now.

I am not adding a helper to share the flag block. Each case uses a different combination of flags, and keeping the change to a receiver swap keeps the risk low. The AC handler needs the same fix, including MonitorDigitalInputs, and its misleading comment should be replaced. Next, I still need to check how starting and stopping the data objects behaves when tabs switch. If bv was relying on these writes anywhere, that needs a look. A test should select the min and max tabs and check that only that tab's Dtsdata has the matching flag set to true, and that bv's flags are left as they were.